The Squad, Youth and Injuries screens open as bare panels and list nobody. The manager should see the club's squad, its injured players and its youth academy players, with each row leading to that player's card or the physio pop-up.

The Scene table maps each screen name to its panel type, and today "Squad", "Youth" and "Injuries" are all registered as plain BasePanel. Nothing fills a list when they are brought in. I am writing three panel types and pointing those entries at them: SquadDisplayPanel, YouthPanel and InjuriesPanel. Each one clears its list and rebuilds its rows on BringIn. I rebuild every time rather than caching, because the squad, the injury list and the youth intake all change as days pass. Youth slots can be null after a youth player is removed, so those slots have to be skipped.

The row types SquadDisplayPanel_Entry, InjuredPlayerBtn and YouthPlayerBtn also need to go into the type list next to EmailEntry and the other rows, as the other list-row types already do. A test should check row names against the underlying data. It should check that a squad row's Pressed opens "My Player" on the right player. It should check that injured and youth rows open "Physio" on theirs, including a youth list with a gap in it.